Asking whether a record is deleted fails when the object holds no record at all, such as an unset link. It should simply report false, since an empty object is not a deleted one, so callers can check deletion without first checking for emptiness.

Right now belnotiaCUDSRecord_isDeleted goes through Record(rec) and reads Oid and Store from the result. For an object that holds no record, like an unset link, Record probably throws or hands back something unusable, so the deletion check blows up instead of answering. The actual test stays the same: Oid is nonzero and the id is in neither Store.Data.Rows nor Store.Pending.

I'd rather not make Record itself tolerate emptiness, because other callers probably rely on it insisting on a record. So here I take Target(rec), cast it to UdsRecord, and return false when it's null before touching Oid or Store. The summary should say that an object holding no record is not deleted. A test should pin down three cases: an unset link gives false without error, a written record that was removed gives true, and a record still pending or present gives false.